Sending to a DICOM server has three faults. The negotiated storage class and the C-STORE request are chosen from a per-server SR flag, not from the object being sent, so a server set up for one kind rejects or mislabels the other. The patient age written into objects is wrong whenever the study falls before the birthday's day-of-month, for example a full year short or more than 12 months within a year. Structured report content is always written little-endian, even when the data set is big-endian. All three should follow the actual object being sent.

Today `CreatePresentationContextRQ` picks its abstract syntax from `server.SendSR`: either the comprehensive SR class or the ultrasound image storage class. The send loop uses the same flag to choose between `CStore.CreateCStoreReqSR` and `CStore.CreateCStoreReq`. So what we negotiate and announce depends on how the server entry is set up, not on the object in `Transaction.dcmObj`. Any object whose class doesn't match the flag goes out under the wrong class. The function also reads `server.SendSR` before its own `server == null` check, so that check guards nothing.

My plan is to pass the SOP class UID in. The association request will use `DicomUid.GetSOPClassUID(Transaction.dcmObj.SendType)`, and the single `CreateCStoreReq` overload will take `Transaction.dcmObj.SopClassUID` along with the instance UID and a fresh `CMyBuf`. Once the builder no longer reads `SendSR`, the only remaining use of `server` is the null-guarded transfer-syntax expression, so the check is correct again. One thing still needs a look: the UID from `SendType` and `dcmObj.SopClassUID` must agree. Otherwise the C-STORE names a class that was never negotiated. I also need to check for other callers of the old one-argument `CreatePresentationContextRQ` and of `CreateCStoreReqSR`.

The age code has two separate faults. The years test is `studyDate.Month >= patientDob.Month && studyDate.Day >= patientDob.Day`. For a birthday on the 20th of March and a study on the 5th of June, it wrongly decides the birthday hasn't come yet and takes a year off. The correct test is: the study month is later, or it is the same month and the day is the same or later. The months branch is worse. If the months are equal it returns 0 even when the birthday is still ahead. If the study month is later but the day is earlier, it falls through to `12 - (patientDob.Month - studyDate.Month)`, which comes out above 12.

I'll rewrite the months as follows. Zero only when the month matches and the day is on or after the birthday. The plain difference when the study month is later. Otherwise the wrap-around value. In the last two cases, subtract one when the study day is before the birth day. The same-month, earlier-day case then gives 11, which pairs with the year that was already subtracted. The `monthsToYear` cutoff and the three-digit padding stay the same. Because the comparison is plain day-of-month, births on the 29th, 30th or 31st behave the same way as any other birthday.

The SR content writer hard-codes `TagIsEnd = false` in `CNode.DumpAsBytes` and in the sequence writer. I could thread a byte-order flag through every recursive node method. Instead I'll give `GetContainerBytes` an optional `bigEndian` parameter that defaults to false, so existing callers keep their behaviour. It sets a `[ThreadStatic]` `CNode.BigEndian` that the node writers read. Thread-static keeps parallel transfers on different threads from affecting each other. The flag is set before the early return for a null buffer or container, and every call sets it fresh, so a stale value can't leak into the next report. The call site passes `dcm.UseBigEndian`. Whether the element writers fully respect `TagIsEnd` for values as well as tags is probably worth confirming.

Tests should cover several things. Age strings for a birthday later in the month than a study in a later month, a birthday later in the same month, and a birthday exactly on the study date, each checked on both sides of the 24-month cutoff. The presentation context abstract syntax for each `SendType`, and that it equals the C-STORE affected SOP class. Calling `CreatePresentationContextRQ` with a null server. Byte order of a small SR written with big-endian on and off.